When the player taps the demon gate while carrying the key, the puzzle is marked solved as soon as the "use key?" popup appears. If the player answers no, the puzzle still counts as solved although the gate stays shut. It should count as solved only once the player agrees to use the key.

Right now the tap handler in DemonGateOpenExt checks InventoryManager.keypresent. When it is set, the handler calls SolvePuzzle on the attached PuzzleElementController, if one exists, and then shows usekeypopup. So the solve fires before the player has decided anything, and declining the popup cannot undo it. The fix is to move the same null-guarded SolvePuzzle call into ClickedYes, ahead of UseKey and the keyhole unlock. It belongs there because that is the point where the key is really spent and the gate starts opening. The tap branch then only opens the popup. I leave ClickedNo unchanged.

demonDoor3Open has the same early solve and needs the same move. The test should give the gate a PuzzleElementController, tap it, answer no, and assert that the puzzle is not solved. It should then tap again, answer yes, let the gates travel fully open, and assert that the puzzle is solved.